When a download fails, the red "failed" banner appears with Dismiss and Try again buttons. If the user taps Dismiss, or just lets the banner time out after 3 seconds, every errored download is wiped, not only the one the banner is about. Other failed downloads the user may still want to retry disappear without warning. Dismissing a failure should remove only that one download.

The failed-download banner already knows which download it belongs to. The dismiss button's listener passes `fileId` to `DismissAlertAndCloseDownload`, and the timed path calls `DismissAlertInTimeAndCloseDownload(3, fileId)`. Both paths end in the same method, though. That method stops the coroutines, hides the alert, and then calls `DownloadsSingleton._instance.DeleteErrorDownloads()`, which ignores the id and clears every errored entry. The comments there even describe this sweeping behaviour. The fix is to have that method call `DeleteDownloadTaskByID(fileId)`. Because both dismiss routes go through it, one change covers the tap and the timeout. I also need to reword both comments so they describe deleting this one failed download.

One thing still needs checking: whether `DeleteDownloadTaskByID` also removes the partial file and saves the list, the way the bulk delete probably does. If it does not, the failed entry could come back after a restart. I should also see whether anything else depends on `DeleteErrorDownloads` being called here. A test should start two failing downloads, dismiss the banner of one, and assert that the other is still listed. A second test should do the same with the 3-second timeout instead of a tap.